In the scraping routines, several local variables have opaque names that make the flow hard to follow. The step counter in ScrollAndNextPage is `xi`, the page URL it reads is `ix`, and the script results in GetList and the row loop are both `a`, even though one is an id and the other is a row or a status string such as "NOAKTIF". Anyone reading or changing this code has to trace each one back to its assignment to know what it holds. Please give these locals names that say what they contain. Behaviour, including log text, should stay exactly the same.

ScrollAndNextPage loops while Session.IsProcessing. Every five seconds it reads BG.location.href into `ix` and breaks if the lowercased value does not contain "pfohe_italy". When Href contains "Mop", it walks the fixed arrPage steps ("next", "muka", "belakang", "next") with the counter `xi`. While `xi < 4` it runs BG.Obsalin.Koleksi for the current entry, waits, calls WaitPageLoad, increments the counter and logs "Scrape Next Page Item {n}. Next". Then it breaks. GetList stores the id pulled from the motori.php response in `a`. The row loop also uses `a`, this time for whatever comes back from BG.CR.shift() or BG.Obsalin.Pindah(), and it compares that against "NOAKTIF".

Nothing is broken here. The problem is readability. `xi` and `ix` look like mirror images of each other but mean unrelated things, a counter and a URL. `a` is used twice with two different meanings in two methods. The comments already describe these values as the step, the href, the id and the row, so the names should match the comments.

I'll rename `xi` to `step`, `ix` to `url`, the GetList `a` to `id`, and the row-loop `a` to `item`. I thought about using the loop to get rid of the counter entirely, for example iterating over arrPage with foreach. I'm not doing that. The comment says the counter is never reset, which limits the steps to running once per call, and the log message interpolates the counter after the increment, so it prints 1 through 4. Restructuring the loop could quietly change either of those. A plain rename keeps the comparison `< 4`, the position of the increment and the log text exactly as they are. I'll also update the comment that names `xi` so it still matches the code.

Edge cases are limited to scoping and collisions. In the row loop, `item` has to be declared inside the loop body just as `a` was, and it must not clash with anything already in that scope. I still need to check the rest of that method. `id` in GetList has the same concern. `url` and `step` have to be new names within ScrollAndNextPage. The compiler will flag any clash. None of these locals leave their methods, so no callers need to change. The interpolated strings sent to RunScriptAsync only change which C# variable they reference, and the JavaScript text stays identical.

A test should confirm that behaviour is unchanged. The Mop branch should still issue Koleksi calls in the order next, muka, belakang, next, and log items 1 to 4. A URL without "pfohe_italy" should still end the loop. An empty id from GetList should still skip the wait. A "NOAKTIF" result should still call BG.AktifKan() with no scrape and no delay. Because this is a pure rename, building the project and checking that the script strings match the old ones character for character is probably the most important thing to verify.